In the test scene setup, the cars can't be used to check how an AI car touching a checkpoint differs from the player touching it. The car prefabs have no collider of their own. The checkpoint-race points also all sit at the same spot. Race tests need to tell cars apart at checkpoints, and need checkpoints in distinct places.

The `Car` helper builds a prefab from just `RCC_CarControllerV3` and `RCC_CameraConfig`. It adds `RCC_AICarController` when `ai` is set, then fills in `HEADLIGHT_CONTROL`. There is no collider on the root. The test driver's `touch` command is gaining an optional car argument, which it resolves with `Named(a[2]).GetComponent<Collider>()`. On today's prefabs that would return null for an AI car, so `OnTriggerEnter` would receive nothing. I'll add a `BoxCollider` as one of the constructor's component types, which gives player and AI cars alike a collider. I'm putting it on the root rather than a child because `GetComponent` only looks at the root.

For the checkpoint race, the three `CHECKPOINT_` triggers made with `Trigger` probably all end up at the same spot. So anything distance-based, such as the arrow that `STRELKA_MANAGMENT` steers toward the next point, can't tell them apart. I'll give each point its own position, at x = 300, 400 and 500, with y = 20 and z = 300. Tests should check that an AI car touching a checkpoint is handled differently from the player touching it, and that the arrow points at the right next checkpoint.